When several errors are logged at nearly the same moment, especially at the first error of a new hour, the error logger can fail while it creates the hourly log file. Concurrent error logging should always succeed, so that no error message is lost and the logger does not throw its own exception.

The logging method builds an hourly file name from the yyyyMMddHH stamp. It checks File.Exists and calls File.Create(...).Dispose() before it enters lock (_locker). Only File.AppendAllText runs under the lock. Two threads can therefore both see the file as missing and both call File.Create. One of them can then hit a sharing violation, or its create can truncate the file while the other thread is about to append. Because this runs inside error handling, a failure here loses the message and raises a fresh exception.

The smallest fix is to move the existence check and the create inside the same lock, so the check-then-create and the append are serialized together. I could drop the create step entirely, since AppendAllText creates a missing file anyway. I'll keep it, to change as little as possible. The lock only covers callers inside this process. A test should start many threads logging at once and check that none of them throws and that every line lands in the file.